Three things in the main window don't behave as the settings promise. When the "remember position" option (memorypos in config.xml) is on, the window still opens centred at its default size, and it never saves where it was or whether it was maximized. When the start dialog swaps the category to its paired one (K3↔K4, K5↔K6, K7↔K8), the window title and the category name still show the old one. With the automatic-end rule on, the test doesn't stop after more than two errors. Each should work as configured, and a closed window should reopen where it was left.

Right now the constructor only fills the category menu and applies the question and answer styles. Nothing reads SettingClass.Position, IsMax or Size, and nothing writes them back on close. The designer centres the form on screen. So the memorypos element in config.xml, with its check, max and size attributes, has no effect at all. For the category, categoryItem_Click takes the menu item's Tag and Text and sets both the category name and the title from that item. If StartForm later changes SettingClass.Category to its paired category, the title and CategoryTrip keep the old name, and FinishForm probably shows the wrong one. AfterAnswer only checks MoreEnd against OhranaTest.ErrorCount, so ProcessSet.AutoEnd is read nowhere in this form.

For position, at construction time I apply the saved state when Position is on. If IsMax is set, I maximize. Otherwise I set StartPosition to Manual and assign Bounds from the four Size values. Without Manual, the CenterScreen from the designer would override the bounds on Show. On closing I hook FormClosing and write back only when Position is on. When the window is maximized or minimized I save RestoreBounds rather than Bounds. Saving the maximized rectangle would bring the window back screen-sized but not maximized. The max attribute gets the maximized flag. Saving works by loading config.xml from the ApplicationData SecurityTests folder, setting the two attributes and saving the file. Any failure there goes to Engine.WriteLog and does not stop the close. Losing the remembered position is not worth an exception while the app shuts down.

For the category, I could keep reading the menu item's text and patch the title separately in startItem_Click. But it is simpler to derive the name from SettingClass.Category in one helper. I call that helper from the menu click, and again after StartForm returns OK and before StartTest. It looks up categoryNames by the enum value. I need to check that this table lines up with the enum values the same way the menu does. The menu is indexed as value minus one, so the table's offset matters.

For AutoEnd, the rule is "more than 2 errors", so I use a strict greater-than against 2. I OR it with the existing MoreEnd condition, and both call Finish(1). When neither rule is on, the test still ends only once every question has an answer.

Edge cases: the Size values are converted with Convert.ToInt32, so a malformed size string would throw in the constructor. That needs a look in SettingClass parsing. A saved position on a monitor that is gone would open off-screen. I am not handling that here. With Position off, the config file must stay byte-for-byte untouched. The designer also needs the FormClosing handler wired.

Tests should cover two cases. With memorypos on, closing a normal window at given bounds writes max="False" and the exact "left,top,width,height". The next start uses those bounds with a Manual start position, and with IsMax it opens maximized. With it off, the file is unchanged and the window is centred and not maximized. For errors, a theory should check that MoreEnd on r6 stops at 2 errors, AutoEnd stops at 3, and neither rule lets all 6 questions be answered. It should also read the category label on the finish form, covering the special-category switch made in StartForm.